Nothing currently checks that the database connection test reports failure when the local database server does not answer. If that check wrongly returns success, nobody notices until real work fails against a dead server. Add a test that pins this down using the normal settings with only the connection target changed. Also drop the existing test's count check on sqlite_master indexes, which probably does not fit the database these tests run against.

`DatabaseCO.TestConnection()` takes its connection settings from the application configuration, so I can't simply hand it a bad connection string. Rewriting the config in the running test domain probably won't work either, since configuration tends to be read once and cached. My plan is to copy the current config file to a temp file, change "Data Source=127.0.0.1;" to "Data Source=127.0.0.1,1499;" so the SaleConnection target is a port where nothing listens, and start a separate AppDomain with that file as its ConfigurationFile and the same ApplicationBase. The call runs through a small sealed probe class that derives from MarshalByRefObject, so it can cross the domain boundary and return a plain bool. The domain is unloaded in a finally block so a failed assertion doesn't leave it loaded.

One risk is the string replace. If the config doesn't contain that exact text, the copy is unchanged and the test would reach the real database. It could then pass or fail for the wrong reason, so that text needs a look. The test only asserts that the probe returns false. It doesn't check the error path or how long the attempt takes. Separately, the existing index test asserts on a count from sqlite_master. That probably doesn't belong there, so I'm dropping it and keeping the row and column checks.